The "活动" (activity) button on the start screen has a label but does nothing when tapped. Tapping it should open the publisher's activity page, so players can actually reach the activities the SDK offers from the title screen.

Right now the start panel builds the activity entry with Ui("activity", sp.transform, false), labels it "活动" and attaches the Activity component. No click handler is wired, so a tap has no effect. The SDK side already has AldeniaManager.self, which exposes GetActivityPage(). The fix is to wrap the labelled object in the same Click(..., action) helper the panel already uses for PolicyTick, with a callback that calls AldeniaManager.self.GetActivityPage(). The Activity component still goes on as before, so sp.activity keeps its type.

I use a lambda and not a method group because AldeniaManager.self is a singleton. Reading it when the tap happens, rather than when the UI is built, avoids an ordering problem if the manager isn't set up yet at that moment. The button is still created inactive (the false argument), so whatever shows it later is unaffected. I still need to check that Click returns the object it wraps, so that AddComponent<Activity>() chains on the same object. A test should show the button, tap it, confirm the activity page request reaches the SDK, and check that no engine errors are logged.